The static repository item view models (Ypi instruction kinds, yarn feeding directions, weft yarn flags, yarn carrier types) spell their icon resource keys and the "_White" suffix as raw string literals that are repeated in many places. A typo in one of them fails silently at runtime. Each key should be defined once and shared, so that icon lookups stay consistent and are easy to find and rename.

Today the Ypi instruction kind item sets IndicatorIconResource to the literal "Dummy16" for Key, Q and Qw. It then builds IndicatorWhiteIconResource by appending "_White". Other items do the same with "KnitOutToRight16", "KnitOutToLeft16" and "DeleteFlag8". Nothing ties these strings to the actual resources. I will add two shared sets of constants. One holds the icon keys, under Application, with Dummy16, the knit-out icons, DeleteFlag8 and the yarn carrier icons. The other holds the colour names, under Constants, with White. Each constant equals its own name, so the resolved keys do not change. "Dummy16_White" stays "Dummy16_White", and the Key case still sets no IndicatorColor.

I am keeping the existing suffix convention and only swapping the literal for an interpolation on DisplayColors.White. Replacing the convention with a separate white-key constant per icon would double the key list, and the comment in the code already states the naming scheme. The yarn feeding direction and weft yarn flag items need the same replacement, and the yarn carrier type items probably do too. A test should assert that the keys resolve to the same values as before for each enum case, for example that Q yields "Dummy16" and "Dummy16_White".